The shared utility class in the email sync add-in has collected a lot of clutter. Locals are assigned only to be returned on the next line. Two query builders compute an ISO date that nothing reads. The field setter has an if/else whose two branches do the same thing and read an old value that is never used. The mail header builder keeps "2" copies of trimmed strings. This noise makes the file harder to read and review. Clean it up without changing any behaviour, return value, log message or generated HTML.

The utility class is mostly static helpers for file names, Outlook folders, SharePoint list items, message boxes and the HTML header prepended to saved mail. Many of them follow one pattern: compute a value into a local such as result, folder, item, contentID, truncatedBody or returnFileName, then return that local on the next line. Each ShowError, ShowWarning, ShowQuestion and ShowInfo overload does this with the DialogResult from MessageBox.Show. These locals carry no meaning, so I return the expression directly. Evaluation order stays the same. In the catch-wrapped helpers, such as the content ID lookup and the internet message ID lookup, any exception is still thrown inside the same try block, so error handling does not change.

Two query builders call CreateISO8601DateTimeFromSystemDateTime(receivedTime) into isoReceivedTime and then never use it. They only use the 90-day and now values. I drop that call. It is a pure date formatting helper, so removing it loses nothing, although it is worth a quick check that the helper has no side effects.

The field setter checks item.FieldValues.Keys.Contains(fieldInternalName). In the true branch it reads oldValue, which is never used, and then sets the field and logs. The else branch sets the field and logs the same message. Both paths end up identical, so I collapse them into one assignment and one LogVerbose call. The only thing lost is the read of item[fieldInternalName], and since the key was already confirmed present, that read should not have thrown. I still want to confirm that the indexer on ListItem does not trigger a load on read.

In the header builder, strTo/strTo2, strCc/strCc2 and strBcc/strBcc2 become a single chained TrimEnd(' ').TrimEnd(';') each. This matches the old two-step result exactly: spaces first, then semicolons. I keep that order rather than trimming both characters together, because a combined trim would also strip spaces that sit before a trailing semicolon and change the header text. sbSentDateTime was just the same StringBuilder returned by Append, so I append to sbSimpleHeader directly. I also inline mailItem.SentOn instead of keeping sentTime. The format "f" and the three trailing spaces stay as they are.

A few smaller spots get the same treatment. newId.ToString() in string concatenation becomes newId, since concatenation calls ToString anyway and the logged text is unchanged. In the internet message ID helper, the three intermediate trim locals become one chain in the same order. The batch XML builder declares xmlUpdateBatch where it is assigned instead of initialising it to string.Empty first. In the Profile class, the base type object and the explicit base() call are implicit anyway, so I remove them in the same spirit. The GUID assignment in that constructor stays.

No public signature changes, so no callers need updating. Tests should pin down the behaviour that the edits touch most closely. The mail header HTML should match for recipient lists that end in "; " and for empty Cc and Bcc, which must still suppress those lines. The message ID should strip angle brackets, and a missing ID should fall back to the SentOn ticks. The field setter should set and log the same text whether or not the key already existed. The truncation helpers should return the same strings at and beyond their length limits.